The charting test fixture builds a sample form whose spreadsheet and XML field definitions cover only text-area, check, combo and plain text fields. Real charting forms also carry a signature image field, so nothing in the tests exercises how image fields are laid out, bound or handled. The fixture should include a signature row with an image field so tests cover that kind of field along with the others.

The fixture builds an FpSpread sheet with four rows and two columns. Column 0 holds labels and column 1 holds the input cell types: a multiline text cell, then check, combo and a plain cell for 차트번호. It then writes an XML document whose root is "F" & FormCode, with one element per field. Each element gets Name, Type, InputType, Row, Col, Size and Value children, and Row points at the sheet row. No image-typed field appears anywhere, so any code path that handles IMAGE inputs, such as a signature pad, goes untested.

I'll raise RowCount to 5. Row 4 gets the label 서명 in column 0, an ImageCellType in column 1, and a row height of 40 so a signature has visible space. I'll also add a matching XML entry named 작성자서명 with type IMAGE and Row "4". The XML name is deliberately different from the sheet label, just as I13증상 differs from 증상, so the mapping goes by row rather than by label text. Sheet and XML must stay in step: if RowCount were left at 4, the row-4 field would point outside the sheet. Tests that count fields or iterate rows probably assume four entries and need a look. A test should check that the IMAGE field is parsed with Row 4, Col 1 and an empty Value, and that it binds to the image cell.